The Sys element classes, ChangePassword among them, name their base as the short Base.WPElement. That form depends on how the compiler resolves names from inside the Elements.Sys namespace. Every reference should point unambiguously at the portal's WPElement, so the elements keep compiling and docs stay correct as namespaces grow.

The Elements.Sys classes refer to their base as Base.WPElement, both in declarations and in doc comments such as the ChangePassword summary. From inside dorrador.FrontendApp.WebPortal.Elements.Sys, the compiler finds the namespace Base by walking outward through the enclosing namespaces. That is probably fragile: any Base namespace or type that gets closer, or arrives through a using, would capture the name. I write the full dorrador.FrontendApp.WebPortal.Base.WPElement instead. This is more direct than an alias or one more using and matches how the sibling elements are being changed. In ChangePassword I also drop the usings for dorrador.Sys.Main.CacheManagement and WebPortal.Communication, which appear unused there and only widen what a short name can bind to.

The class declaration further down in ChangePassword, and any other Base.WPElement use in it, still need a look so they get the same form. The other Sys elements, such as TimeZone, UserDesc, CacheContainer and AJAXContainer, get the same treatment. Behaviour should not change at all. The check is that the portal project builds and that the portal tests still render pages through these elements. Those tests run requests through the demo portal and need the database.